Searching a list's notes does not work properly. Starting a search clears the row flags, but the background search never seems to run. When it does run, it skips the last row and finds nothing in a list with a single row. Note columns are also not recognised, and cells that hold plain text instead of RTF bytes would fail to cast. The search should scan every row and match note text, whatever form the cell holds it in, ignoring case.

The sub that starts a search resets RowFlag on every row of LVC.MyEngine.myDataTable, but it never calls RunWorkerAsync on BW. The flags get cleared and then nothing scans the rows. I start the worker with args at the end of that sub, and only when BW.IsBusy is false, because calling RunWorkerAsync on a busy worker throws. The DoWork loop is also wrong. It guards with last <> 0 and iterates 0 To last - 1, so the final row is never checked and a one-row table (last = 0) is skipped entirely. I change the guard to last >= 0 and run through last, which still does nothing for an empty table.

Inside the loop, the note test compares ColType with FieldType.Note. The column-info code elsewhere uses ColTypesEnum, so I compare with ColTypesEnum.Note, which is probably why no note column ever matched. The cell was also cast straight to Byte() for GrabNoteText. Here the cell holds the note's text preview, so I pass it to GrabNoteText only when it really is a Byte() and use ToString otherwise. DBNull is still filtered out first. The case-insensitive InStr match and the every-tenth-row progress reporting stay as they are. A test should cover a one-row table, a match in the last row, a string-valued note cell and an RTF-valued one, and a second search started while one is already running.